The scene builder has two near-identical ways to build the level result panel. One is tied to a level controller and returns nothing. The other is a separate helper for mini-games that takes an arbitrary target and method name. Both build the same title, time, medals and continue button. There should be a single builder that any scene can use, so the panel's layout lives in one place.

Today `ResultPanel` takes a `CLevelController` and the hud transform. It builds level_result_panel with a `CLevelResult`, a title and time label, and a medals node holding three slot pictures followed by bronze, silver and gold. It wires continue_button to `moveToScene("continue_button")` on the controller, hides the panel, and returns nothing. `MiniLevelResult` in the other file repeats all of this. Its only differences are that it accepts any `Object` target and method name and returns the `CLevelResult`. Every call to it passes "moveToScene", so the method parameter adds nothing.

I'll widen `ResultPanel` to take a `Transform` parent and an `Object` target, keep the fixed "moveToScene" wiring, and return the `CLevelResult`. Then I'll delete `MiniLevelResult`. One call site uses the result, `mc.LevelResultPanel`, which probably expects a `CLevelResult`. Another passes the pause menu as the target. The existing level-controller caller should still compile, since a controller is an `Object`; that still needs a look. A test should check that each built panel has the same child names and order, that it starts inactive, and that continue_button calls moveToScene on the given target.